In the GamePlayManager script, the field that holds the camera field-of-view slider is spelled "slidder". The misspelling makes the code harder to read and search, and it invites mistakes when someone new works on the file. Please give the field its correctly spelled name everywhere it is used. Gameplay must stay exactly the same: the slider still controls the main camera's field of view and still shows and hides with the other HUD controls.

The private GameObject field slidder is assigned in Start from GameObject.Find("Slider"). If the object is found, its Slider component gets maxValue and value set to 65. In the per-frame update, while Time.timeScale is 1 and GameStop is false, the field's Slider value drives the "Main Camera" fieldOfView. Later it is switched on and off with SetActive, alongside PauseButton, CAM_BUTTON and SButton. The only problem is the spelling. I will rename the field to slider and update every reference. The scene lookup string "Slider" stays as it is, because that is the name of the object in the scene and changing it would break the Find call.

The field is not public and has no serialization attribute, so Unity does not store it in scenes. The rename therefore should not drop any inspector reference, though I still need to check that no other script reaches into this member. The field named slider and the UnityEngine.UI type Slider differ only in case, so C# keeps them apart and GetComponent<Slider>() still refers to the type. I am not changing any behaviour. The null checks stay on the Start and update paths, and the unguarded SetActive calls stay as they are. A quick play-mode check should confirm that the slider still starts at 65, still changes the field of view, and still toggles with the other HUD controls.